When a survey layer is recoded from old land-class codes through the dictionary, any record whose old code has no dictionary match currently has its land-class code, name and deduction code blanked. Those records should keep their current code, name and deduction code unchanged. In the layer grid, deleting a row or clicking a code or name cell can also hit the wrong layer once the grid is sorted or filtered. Both need fixing.

In the recode loop I reset newDlbm, newDlmc and newKcdlbm to null for each record, so a stale match never carries over. But every record with a non-empty old code still gets an AddRow into updateBuffer. When a record has no dictionary match, the buffer therefore writes nulls over its code, name and deduction code. The reset is right, but the starting value is wrong. Each record should start from its own current values: oldValue for the code, and the DLMC and KCDLBM fields read through GetFldToStr when those indexes are zero or above, else null. A match then overwrites them as before. newCzcsxm stays reset to null. I could skip AddRow for unmatched records instead, but the comment states every such record gets a row, and I'd rather not change how the buffer is sized or indexed. Seeding the values is the smaller change. A test should check that an unmatched record keeps all three fields, that a matched record still gets the dictionary values, and that a layer without DLMC or KCDLBM still works.

The grid problems come from mixing up view row handles and DataTable indexes. Rows.RemoveAt(FocusedRowHandle) and Rows[info.RowHandle] only match when the view is unsorted and unfiltered. I'll resolve rows through gridViewLyr instead: GetDataRow for the removal and GetRowCellValue for the layer name. Convert.ToString also handles a null value. A test should sort the grid, then delete a row and click a code cell, and confirm the right layer is affected.